When a viewer resource download fails, the error menu appears, but its retry and quit buttons do nothing when clicked. Users are stuck on the error screen. Retry should start the download again and close the error menu, and quit should leave.

Right now the setup code hides resourceDownloadPanel and errorMenu under downloadRoot, then adds a ViewerResourceDownloadController to the download object and drops the returned reference. Nothing connects errorConfirmBtn or errorCancelBtn to anything. That is why a failed download shows a menu whose buttons do not respond. The controller already has OnErrorConfirmdClick and OnErrorCancelClick handlers; the odd spelling is unclear, but that is the name I have to use. So I keep the instance that AddComponent returns, look up both buttons through the existing Buttons helper under the errorMenu transform, and pass each name and handler pair to VRMeetingStart.WireClicks. Other parts of this setup probably wire buttons the same way, so I follow that pattern rather than adding listeners by hand. I still need to check how WireClicks behaves if a button name is missing.

The viewer test already checks that the error menu shows the "Download assets failed" and "Download assets retry" texts. I will extend it to click errorMenu/errorConfirmBtn with a PointerEventData and then assert that errorMenu is no longer active. That confirms the retry button is connected and dismisses the menu. The cancel path is not covered by that test.